The data server stores the application identifier it receives through SetParam and exposes it as AppId, yet nothing needs it. The dead state makes the class look as though it depends on the application when it only depends on the data path. The identifier should still be accepted without error but no longer kept or exposed.

Right now DataServer keeps three fields. _dataPath feeds DataPath, which falls back to ElsterDbDeclarations.ProAppDataPath when it is empty. _appId is set in the FACHANWENDUNG_IDENTIFIER case of SetParam and only surfaces through the public AppId property. Callers still send FACHANWENDUNG_IDENTIFIER, so I can't drop that case. If I did, it would fall into the default branch and return ErrorCode.INVALID_PARAMETER. I'll leave the case label with an empty break so the parameter is still accepted without an error but ignored. I'll remove the field and the AppId property, and update the class summary to say the application it is given is not needed.

Removing a public property can break callers. Before deleting it I need to search for uses of DataServer.AppId, and probably for it on the interface too. Elsewhere I'm also trimming ElsterControl's unused stored data server and some tests, which fits the same cleanup. A test should pin down that SetParam with FACHANWENDUNG_IDENTIFIER still returns success and that DataPath behaves as before.